The brace-position options on the C# code style page do not show a preview produced by the formatter. Their shipped metadata carries a separate selected and deselected sample instead. The only test of formatted previews builds its own made-up sample, so it passes even though the real options never use that path. The shipped options should carry a formatter-driven preview, so the page shows the user's code formatted with whatever value they pick.

The existing preview test picks the "Blocks" option from the "Brace Positions" group of `CSharpCodeStyleSettings`. It then throws away that option's own sample and wraps a hand-written "// TO_FORMAT_PREVIEW" snippet in a fresh `CodeStyleOptionUIMetadata`. That proves `BracePositionFormatterOptionViewModel` formats a marked sample correctly. It proves nothing about what users see. The settings test still expects at least one shipped option to have non-empty selected and deselected previews, and expects the "Method" sample to contain "class Sample". So the real previews are probably fixed text pairs. The fix belongs in the shipped metadata. Each brace option's `SelectedPreview` should start with the "// TO_FORMAT_PREVIEW" marker, and its `DeselectedPreview` should be empty, because the formatter now produces both states. A converter that turns the old pairs at view-model time would hide the problem rather than fix it.

The view-model test should then pass the shipped `blocks` metadata straight to `CreateOptionViewModels`. It should check the formatted snippet exactly, which becomes "if (value > 0)" with "value--;". The shipped sample's preview region is probably built around that statement, and I need to confirm it. The test should also check that two `ToggleValue` calls land on `BracePosition.EndOfLine` and move the brace onto the `if` line. It keeps the CRLF normalisation, since the formatter's line endings may vary. The settings test should change to assert the marker and the empty deselected preview.